When the management printout (PrintNKANRI) prints a month that falls outside the 納期の特例 period, it reads the 本税 before the 超過税額 is subtracted and a signed 超過税額 from the NIPPAN row. The calculation never fills those two values today, so the printout shows stale or empty amounts. Both should be derived on every recalculation, consistently with the existing 本税 C84 and 合計 C74.

Right now CalculateNIPPAN copies the per-category tax and the 不足/超過 totals into C70/C71 for each month, but only where A_'s input check passes. It then always derives C84 as the sum of tax amounts plus (C70 − |C71|), and C74 as C84 + C73. The 本税 before the excess is subtracted, C82, and the signed excess, C87, are never written. That is why PrintNKANRI has nothing reliable to read for months outside the special period.

I will compute the pre-excess 本税 once as the sum of C16…C66 plus C70. I store it in C82, set C87 to −|C71|, and make C84 equal that sum minus |C71|, so that C84 = C82 + C87 holds exactly. C82 is an int field, so it needs a cast. Like C84 and C74, these fields are not guarded by the input check, because they are pure derivations. Tests should cover positive and negative values in C71 so that C87 is always non-positive, and should check that C84, C74 and C82 + C87 agree. The NNOTOK calculation needs the matching fields (C86, C91, C76). Whether PrintNKANRI negates C87 for 朱書 still needs a look.